In the skill scripts (Enrage, Chronosphere, Overpower, TimeWalk), the local variable holding the player's picked hero has a different, misleading name in each one: `prefab`, `chronosphereObject`, `overPowerEffectObject`, `obj`. The variable should read as what it is, with one consistent name across all four, so the shared lookup is easy to follow. Behaviour must not change.

In Enrage, the block that fills `_enrageEffectLeftArm` and `_enrageEffectRightArm` reads `PickedHero` from the player's `GeneralPlayerSettings` into a local called `prefab`. If that is not null, it pulls `ActiveSkillWeapon01` and `ActiveSkillWeapon02` from its `MainElements`. Calling it `prefab` suggests a template asset rather than the hero the player chose, and the sibling scripts each use yet another name for the same value. I'll rename it to `pickedHero` in all four so the pattern reads identically everywhere.

This is a pure rename. The null checks, the `_playerController != null` guard and the two `GetComponent<MainElements>()` calls stay exactly as they are. I'm deliberately not caching `MainElements` or pulling the lookup into a shared helper, to keep the change behaviour-neutral. There is no new logic to test. A compile plus a quick play of each skill, checking that the effects still bind once a hero is picked, is enough.